In the `ra` command-line branch of the entry point, the list of process names to trim sits in a variable called just `p`, which tells a reader nothing. It should carry a descriptive name so that the startup path reads clearly alongside the other naming cleanups in the form code.

When the `ra` argument is present, the branch builds a string array. It defaults to "start4". If the argument has a non-empty value, it is replaced by that value split on '|', ',', ';' and '¦' with RemoveEmptyEntries, and the array is then passed to the MainForm constructor that trims matches without building controls. The array is named `p`, which says nothing about its role. I am renaming it to `procToReset`, because that names exactly what the array holds, the names of the processes whose working set gets reset. The same pass also touches the form: `_getsSelectedProcesses` becomes `_getSelectedProcesses`, and `v1` and `v2` become `showMin` and `showMax`.

This is purely a rename. The default, the split characters, the empty-entry handling and the call to MainForm all stay the same. The variable is local to this block, so nothing outside it refers to it. A test only needs to confirm that the `ra` argument still yields the same array, for example that "a|b;c" gives a, b and c and that an absent value gives "start4".